On the dish plan screen, the custom meal name field does not show or hide when its visibility changes. Also, totalling nutrients crashes when a meal component refers to a dish calculation that can no longer be loaded. Both should behave correctly.

The setter for the custom meal name visibility stores the value in _MealCustomNameVisibility. It then raises NotifyPropertyChanged with "MealCustomName" instead of the visibility property's own name. A binding on MealCustomNameVisibility never hears the change, so the UI keeps its old state. Meanwhile MealCustomName gets a needless refresh. The fix is to pass "MealCustomNameVisibility". I'd like to use nameof, but I keep the string style the rest of the file probably uses.

In the nutrient loop, dataAccess.Get for a nonzero DishCalculationId can return null, probably when the calculation was deleted. The code then dereferences sessionBundle.DishCalculationArticlesList and crashes. I add a null check ahead of the existing list checks. A missing calculation then adds nothing to the carbohydrate totals, the same as an empty one. I don't throw, because one stale reference shouldn't break the whole screen.

Tests should check two things. Setting the visibility raises a change event named "MealCustomNameVisibility". A component with an unresolvable id leaves the totals unchanged.